When a setting is read back, its stored text is turned into an object with a BinaryFormatter, and that formatter accepts whatever type the stored data names. A settings store that has been edited or corrupted can make the settings class build objects of types that have nothing to do with the setting. Reading a value should produce only the type the setting's default value implies, plus the types that value naturally contains. Anything else should be rejected instead of constructed.

Right now, when DefaultValue is ISerializable, a value type, an array, null or a serializable type, the code turns SettingValue into bytes with CodePage1252, wraps them in a MemoryStream and hands the stream to a plain BinaryFormatter. No Binder is set, so the formatter resolves and builds any type named in the stream. The only thing tying the stored data to the setting is the default value, and that is the reference I want to check types against.

My plan is a nested SerializationBinder built from DefaultValue.GetType(). It gathers an allow-set of type full names by walking the type itself, its element type, its generic arguments, and the declared instance fields of it and every base class, public or not, skipping any marked NotSerialized. Each type found is walked the same way. BindToType returns the recorded type when the name matches. Otherwise it lets through types defined in the default value's own assembly, but only when that assembly is not the one that holds System.Object, because allowing the whole core library would mean almost no limit. Any other name throws SerializationException. I key on full type name and ignore assemblyName, so data written by an older build of the same types still loads. An explicit list of allowed types per setting would be stricter, but callers would have to keep it up to date, and the default value already carries that information.

When DefaultValue is null there is nothing to build the set from, so the formatter keeps its current behaviour there. I still need to check that the existing catch around Deserialize handles a SerializationException the same way it handles bad data. Tests should round-trip a custom class with nested field types, arrays and generic collections, and should confirm that a stream naming an unrelated type is rejected.